When finding overlapping faces, the progress display does not advance while each body is processed. The weight handed to the overlap helper is 0 for every body whenever there is at least one body, and with no bodies at all the calculation throws a division-by-zero error. Progress should instead move in proportion to each body's size, so that large bodies visibly take longer.

Right now the loop sums a cubed weight per body into weightTotal. The weight comes from face-count thresholds, for example 5 at 5000 faces and 8 at 10000 or more. The code then sets processed to weightTotal plus the body count and computes weightPerFace as weightTotal / processed. With at least one body, processed is strictly larger than weightTotal, so the integer division always gives 0. With no bodies, processed is 0 and the division throws. Every call to FindFixHelper.FindOverlapFaces therefore gets a weight of 0, and the only progress that moves is the per-body Step. The total that was prepared, weightTotal plus one per body, is never reached.

Rather than changing the formula into one shared per-face value, I'm keeping each body's cubed weight in a queue while counting. In the processing loop I dequeue it just before the helper call. Both loops walk nomBodies in the same order, so the values line up, and the helper's reporting then adds up to weightTotal. Starting weightPerFace at 0 also removes the division, so the empty-collection case no longer throws. A test should check that the helper receives each body's cubed weight in order, and that an empty body list runs without an exception.